The typed hashtable used throughout the OData metadata code has accessor methods with short, meaningless names: lookup is `E`, insert is `tk`, key enumeration is `I`, and count is `m`. Calls like `schema.B.E(name)` or `capabilityCache.tk(url, caps)` are hard to read, easy to misuse, and easy to confuse with unrelated members of the same letter, such as the fields `E` and `m` that also exist nearby. Every caller should use clear, self-describing names for get, put, key cursor and size. Runtime behaviour must not change, since the metadata parser, capability cache and SQL translation all depend on these maps.

The metadata class keeps almost all of its state in `TypedHashtable` instances. These include the static `capabilityCache` keyed by service URL, the per-schema maps of entity types (`B`), complex and enum types (`i`), associations (`dhg`) and entity sets (`Y`), and the per-property and per-annotation attribute maps. The reads go through `E(key)`, the writes through `tk(key, value)`, iteration through `I()`, which returns a `KeyCursor` walked with `nM()`/`nd()`, and the one emptiness check on `dhg` goes through `m()`. Nothing is wrong with how these maps behave. The problem is that the names tell a reader nothing.

The letters are also overloaded in this very file. `currentEntityType.E` is a field holding a map, so `currentEntityType.E.E(constraint.p)` reads as nonsense. `end.E` is a string field. This class itself has a static `m(string url)` that looks at the capability cache. With the names as they are, a wrong call can sit in the code unnoticed. I want the map API to read as `Get`, `Put`, `GetKeyCursor` and `Size`, which match what each method does and the names Java-style callers expect.

I am choosing a plain rename of the hashtable's methods over wrapping the maps in helper extension methods or adding aliases next to the old names. Aliases would leave two spellings for the same operation, and the short names would keep spreading. Because the methods belong to our own `TypedHashtable` type, renaming them at the source and fixing every call site leaves exactly one vocabulary. The compiler catches any call site I miss. `ContainsKey` and `Contains` already have readable names, so I leave them alone, including the `other.B.Contains(typeName)` branch that resolves namespace-qualified entity set types.

I have to be careful to rename only calls made on hashtable instances, not members that share a letter. `end.E`, the `E` field on entity types, the class's own static `m`, `B.m(index)` on the attribute reader, and `KeyCursor.nM`/`nd` all stay as they are. The capability lookups for URLs ending without a slash still append "/" before the `ContainsKey` check. Only the access after that check changes. The `Size() > 0` guard before adding an association end must keep its exact meaning, which is that an end is only recorded once at least one association exists in the current schema. The `lock (capabilityCache)` around the `ContainsKey`/`Put` pair stays.

The same rename has to reach every other consumer of `TypedHashtable`. The table-name remapping and href mapping code, `CopyExtraProperties`, the complex-type expansion `visited` map, and the SQL translator's alias and key-value maps all call `tk`, `E`, `I` and `m`. The class definition itself also needs the new method names, and there are probably further callers I still need to track down across the project. A full build is the checklist here.

No behaviour should move, so tests should pin down equivalence rather than anything new. They should parse a metadata document containing entity types, complex and enum types, associations with referential constraints, and navigation bindings. They should then confirm that types resolve by both qualified and unqualified name, that navigation targets and constraints are filled in, and that key columns are flagged. They should also check that the capability cache returns the same values for URLs with and without a trailing slash. Existing SQL translation tests that use aggregate aliases and key lookups should pass unchanged.